Several table tests reach the table and act on it by working the app's internals: they push state-machine transitions to open single-player and tutorial tables, set the real game type by hand, set the cue's force and fire the shoot signal directly, and fire the rematch signal instead of pressing the button. These tests can pass while the real path a player takes is broken. I want them to get to each table and act on it the way a player does: clicking the lobby's game and mode cards, dragging and releasing the strength meter, and pressing the rematch button.

Today `OpenTable` builds the table, then loops over a list of `AppTransitions` and feeds each one to `AppStateModel.FSM.ChangeState`. The single-player test also assigns `RealGameType` itself before doing this. `BuildTable` adds a bare `LobbyController` so that the state changes have something to react to. Shots come from writing `CueModel.Force.Value = 0.2` and dispatching `MakeShootSignal`. The rematch comes from dispatching `RematchRequestedSignal`. Only the tutorial test builds a real lobby, using the game-list and modes prefabs and clicking the cards, and it does so inline. None of this checks that the cards, the strength meter or the rematch button actually carry out these actions.

The lobby helpers already click through to the stakes screen through `ToStakes`, but they only spawn the quick-game and cup mode cards. I'll split that helper in two. One part stops after clicking the game card, so the back-button test that expects `GAME_SELECT` can use it. The other part also clicks a named mode card. I'll add practice and tutorial cards to the modes list so both single-player and tutorial tables can be opened from it. `OpenTable` then takes a `GameTypes` and a mode card name and calls `ToStakes`. The inline lobby setup in the tutorial test reduces to a single `ToStakes(game, GameTypes.Billiard8, "TutorialCard")`. With the real lobby built by the helper, `BuildTable` no longer needs its own `LobbyController`, and I'll drop it to avoid having two. The lobby helpers will also stop pushing `GO_TO_LOBBY` themselves. Whether the logged-in app already sits where the lobby expects still needs a look when I run the tests.

For shots I want the strength meter, not the signal. Its controller is internal, so I'll load it by name from `CueModel`'s assembly and call its methods by reflection. `GetMethod` with no binding flags only finds public members, so `StartAfterPool`, `CurrentProgress` and `PerformShot` must be public; I need to confirm that. The prefab gives the meter a `slider` and a `limitLine`, and I'll supply those as real `Slider`s. Before the pool hands the meter out, I'll run one frame for injection, then call `StartAfterPool` and give it some frames. The slider starts at its default of 0, so setting it to 0.6 fires `onValueChanged`. The listener has to be wired before that assignment so `CurrentProgress` actually runs. The force then comes from the meter, not from a constant I picked.

To hang these views on the table, the view helper can't keep looking up "MultiplayerTableConnection(Clone)" by name, because the single-player table has a different root. I'll parent views under whichever `TableContextView` is present. I'll also add a non-generic overload that takes a `System.Type`, because the meter's type is only known at runtime.

For the rematch button I'll create a `RematchButton` view and fill in the references it reads: `ButtonText`, `ButtonTextSetter` and `icon`. After one frame so it gets injected, I'll call `OnClick`. If it asks for more components than those, the test will point to them.

The existing assertions stay and now pin real behaviour. In the multiplayer test, one `table_cue_hit` is sent with `"game_move_id":3`, `ball_logic` follows, and the cue ball leaves its spot. A click sends exactly one `rematch` and lands back in `PLAYING_GAME`. In the single-player test, the table opens through the practice card with ten balls and input enabled, and input turns off and back on around the shot. Back on the tutorial table still asks `IDS_QUESTION_SKIP_TUTORIAL`.